Several assertion calls across the codebase pass boilerplate messages like "Value Is Null" and "Condition Is False". These messages add nothing to the failure output. There are also redundant usings and unused locals that trigger warnings. Clean these up so the code reads plainly, with no change in behaviour.

In FrmAbout the splash-size check calls Assert.AssertTrue with the message "Condition Is False". That text only repeats what a failed AssertTrue already means. The file also imports TELRAVIK.Bib.MainUI even though it is declared inside that same namespace, so the using is redundant. The same pattern shows up elsewhere: AssertNotNull calls carry "Value Is Null", another file in MainUI repeats the namespace import, a Common file imports Wia.CommonCode.Engine for no apparent reason, and a local nisx is assigned only to probe whether the NISuiteXml constructor throws.

I want to drop the message argument rather than write better messages. This relies on the Assert overloads without a message being there and reporting the condition or value themselves, which I still need to confirm. Dropping the variable keeps the constructor call, so the ArgumentException probe still works. There is nothing new to test. The build should compile cleanly with fewer warnings, and assertions should still fire in the same places.